Several local variables in the challenge code have names that hide what they hold. In the timer formatting there are "pok", "mad" and "cow". In the checkpoint sequencing there are "checkPoint2" and "endInscan". The lookup results are called "foundWithChalIndex", although the value is a group index. Related files have the same trouble: a single-letter completion counter, a "roundedSeconds" value that is really truncated, and a lookup parameter called "name" that actually matches challenge ids. I want these renamed so each one says what it is. Behaviour must stay exactly the same, so that later fixes to timing and progress code are easier to review.

In ChallengeControl, the time formatter first adds 0.005 to the time. It then truncates t*100 to an int in "pok", splits that into "mad" by dividing by 100 and into "cow" as the remainder, and builds a string like "3.00", padding "cow" with a leading zero when it is below 10. The arithmetic is right but the names tell the reader nothing. I'm naming them totalHundredths, wholeSeconds and hundredths. Those names match what the comment above already describes and make the zero-padding branch easy to read.

In the checkpoint sequencing, "checkPoint2" is the checkpoint being looked at ahead of m_currentCheckpointIndex while counting m_numToHitInNextGroup. So nextCheckPoint fits. "endInscan" is current index + m_numToHitInNextGroup − 1, which is the inclusive last index of the group the spawn loop walks. lastIndexInGroup says that, and it keeps the "<=" bound readable as inclusive. I won't touch the loop conditions themselves. The i < m_numSequenceCheckpoints guard and the inclusive bound stay exactly as they are.

In FindChallengeByName and the event-selection code, the out value from ChallengeMapArea.FindChallengeById is a group index. The callee's own parameter is called groupIndex, and the result is passed straight to UISetCurrentGroup. "foundWithChalIndex" suggests a challenge index, which is misleading. foundGroupIndex matches the callee. The same search for accuracy over neighbouring files turns up more of the same. ChallengeGroup.FindChallengeById and ChallengeMapArea.FindChallengeById take a parameter called "name" but compare it against Challenge.Id, so it becomes "id". ChallengeMapArea's "c" counter in GetPercentComplete and IsCompleted becomes "complete". UITimer's "roundedSeconds" is a plain cast, which truncates, and its own comment says decimals are truncated, so wholeSeconds is the honest name there. FindChallengeByName still passes a string called "name" into FindChallengeById. I'll leave that internal signature alone because callers probably rely on it.

I'm considering extracting a shared time-formatting helper, since UITimer and this formatter both write whole seconds, a dot and two padded digits. But their behaviour differs: this formatter rounds by adding 0.005 and UITimer truncates. Merging them would either change one of them or need a flag. That goes beyond a rename, so I'm keeping it to names only. Out of caution I also won't change GetPercentComplete's divide-by-zero behaviour, because the rename is meant to be neutral.

Because this is purely renaming, the compiler catches any missed reference. For tests, I'd pin the formatter's outputs, for example a time near 3 giving "3.00" and a value with single-digit hundredths getting its leading zero. I'd pin that a challenge found by id selects the right map and group index. I'd also check that GetPercentComplete returns 66 for two of three complete, so any accidental change in behaviour shows up.